In the Popup component, the title and body height calculations cast the result of Mathf.CeilToInt to int, even though it already returns an int. The redundant casts add noise and may trigger analyzer warnings. They should be dropped, and behavior must stay the same.

When Popup sets up its text, it measures the estimated mesh bounds of the title string and of the body string. It then stores the rounded-up height in _titleHeight and _bodyHeight using (int)Mathf.CeilToInt(bounds.size.y). Mathf.CeilToInt already returns an int, so the explicit cast does nothing. It also reads as if the author expected a float, which could mislead a later reader into using CeilToInt and Ceil interchangeably.

The fix is simply to drop the cast in both places and keep the CeilToInt calls exactly as they are. I won't switch to Mathf.Ceil with a cast, because that would just make a cast necessary again. The values assigned are identical, so the popup layout shouldn't change. Nothing else needs to change. The only thing a check has to confirm is that the code still compiles and the title and body heights match what they were before.